On Mono, Leave and Holiday > Leave Group, Modify a group that has Comp-off. On the Comp-Off tab, ticking a rule should unlock its Value so minutes can be typed in. Today the Value cell can't be edited. Mono's grid refuses the edit because the Value column is read-only, even though the ticked rule's own cell has been made editable. .NET allows this. So users can't set comp-off rule values on Mono. Ticking a rule, typing its minutes and saving should keep both the value and the applied rule, as it does on Windows.

frm_LeaveGroup marks the comp-off grid's rule_Value column read-only. When a rule's chk box is ticked, the form unlocks only that row's Value cell, probably by setting the cell's own ReadOnly to False. .NET honours the cell-level setting. Mono's DataGridView checks the column's ReadOnly first and refuses BeginEdit. As a result, no editing control appears and the typed minutes never reach the table or compoff_rules_tra. I could loosen the column in the form itself, but then every row would be editable and the tick would stop meaning anything. Patching frm_LeaveGroup alone would also leave other read-only columns with unlocked cells still broken.

The fix belongs in the shared custom grid in CustomGridView, by overriding BeginEdit. The override applies only when there is a current cell, its owning column is read-only, and the cell itself is not read-only. In that case it clears the column's ReadOnly for the duration of the base call and restores it in a Finally, so an exception can't leave the column unlocked. In every other case, including a null CurrentCell, an editable column, or a cell that is itself read-only, it falls through to MyBase.BeginEdit unchanged. One risk is that toggling column.ReadOnly might make Mono push ReadOnly onto every cell in the column and wipe the per-cell unlock. That needs checking.

The test opens a fresh Access session and points group 1's leave at comp-off by setting leave_id to 1010. It then opens the form in MODIFY mode and ticks row 0 through ProcessSpaceKey, so the form's own handler does the unlocking. Next it asserts BeginEdit(True) succeeds on rule_Value, types 240, ends the edit, and answers No to the "Do you wish to calculate" prompt on Save. Finally it reads compoff_rules_tra to check that rule_Value is 240 and applied is true. The class summary should also list this case.